Code inside the core library that works with audit log items, such as filtering or tests, cannot read a log item's action flags (`LogAction`) because only subclasses can see them. Those flags should be readable from anywhere within the assembly, so audit entries can be told apart without workarounds.

Today every log item, like `Created`, `Changed` and `Deleted` here, declares `LogAction` as `protected override`. The value is therefore visible only inside the class hierarchy. I am widening the base declaration of `LogAction` to `protected internal`, and the same for `GetTableDefinition` on the table types. C# then requires every override compiled in the same assembly to repeat `protected internal`, otherwise the build fails. So this file's three overrides have to change along with the overrides for imported assemblies, connection strings, integrations and projects, and the `FenteLor` table definitions. Overrides that live in a different assembly must keep plain `protected`, so I still need to check which subclasses sit outside the assembly.

I am changing only accessibility. The returned flags stay the same, including the shared `UnityBase|Added` value across create, change and delete here. Reclassifying those flags would be a separate change. A test should read `LogAction` on each concrete item from assembly code and check that it matches what the overrides return now.